On level P053, if the reward-double dialog is shown without a HomeButton, tapping "next" to go home without coins likely fails. RewardDoubleDialog's Init already tolerates a missing HomeButton, so the rest of the dialog should too. Going home should still work, and the test should cover both layouts.

When RewardDoubleDialog enables or disables its buttons, it sets the collider on the next button and the double-touch object. It then reaches into mHomeBtnGo for the child UIButton's BoxCollider with no null check. Init allows mHomeBtnGo to be null, so a scene without a HomeButton probably throws here as soon as the buttons are toggled. I'll guard only the HomeButton part with a null check. Init already treats the HomeButton as optional, so I won't require it there or add a placeholder.

The test NextGoesHomeAtOnceWithoutCoins in IntroTests becomes a theory over homeButton. In the false case it destroys "HomeButton" right after loading P053. The existing assertion looks up "HomeButton/Button", which is meaningless once the object is gone, so that lookup applies only when homeButton is true. Both cases should still show no ani_double box, and both should reach LoadingScene after the wait.